Closing the financial year writes the opening document of the new year in a form the opening-document window does not understand. Every account's balance is split by person, even cash boxes and banks, and the lines carry no item type or tab. So opening balances either do not show up on the window's tabs or show up split into pieces. The opening document should look exactly as if it had been typed into that window. Each cash box, bank or other account should have one line on its own tab. Each person's balance should be an on-account line on the persons tab.

Today the closing code reads balances with a plain group by AccId, PersonId over dbTransactionItems. It deletes every item and inserts one opening line per group, filling only transId, AccId, Amount, Comment and PersonId. The test checks the same shape. It compares per-(AccId, PersonId) sums before and after, then picks out each person's row by column position. It never looks at Type or batch. The opening-document window (fInitialTransaction) places lines by batch, 1000 plus the tab index, and treats person lines as on-account items. The closing code leaves both fields empty, and it also splits a cash box into one line per person whenever earlier items on it carried a PersonId.

I will join dbAccount and keep the person split only for PayRec accounts. Every other account gets one balance, with PersonId 0. The insert then sets batch from the account type: 1002 for persons, 1000 for cash, 1001 for bank, 1007 for anything else. Person lines get TransactionItemTypes.OnAccount and all others get Other. I could keep the old grouping and only add batch and type, but the cash tab would still show several lines for one box, and that is the real complaint. A PayRec balance with no positive person id falls to the last tab as Other and is not treated as a person line.

The test has to change with this. Grouping by AccId and PersonId no longer matches after closing, because non-person accounts collapse to one line. So the before/after comparison should group by AccId only, which still proves that no money is lost. Then it should pin down that cash account 101 has exactly one item. For each of the two persons on account 7, it should check that the single line reads amount, type and batch as -1000.0000 30 1002 and -2500.0000 30 1002. The year-name check stays as it is.